The document-creation handler is hard to read because several locals have names that don't match what they hold. The new payer account is called a supplier. The print-view method is called "callPPV". The rendered page images are called "structs", "structBanca" and "structClient". The generic control lookup uses names about the bank copy. The file also carries an unused import and a needless double cast on the parent form. I want these cleaned up so the names say what the code does. Behaviour must stay exactly the same: same rendering, printing, title text and new-payer handling.

This is a readability pass with no change in behaviour. In the save path, when the current payer row is in the Added state, the handler fills a DataSetCont.ContRow from the payer columns, plus the ordonator fields for DPE documents, and passes it to OnPlatitorNou. The local is named noulFurnizor, but Tip is set to "Platitor" and the data comes from the payer columns, so the name is wrong. Someone reading the beneficiary branch right after it could easily mix the two up. I'll rename it to noulPlatitor. Every assignment and the final OnPlatitorNou call must use the new name, or it won't compile.

The image code has the same problem. GetDocumentImage returns two Bitmaps, the bank copy and the client copy. It builds them in locals named structBanca and structClient. RenderToFile and PrintProcessingCompactForm then keep the pair in a variable called structs. Nothing about these is a struct; they are bitmaps. So I'll use bitmapBanca and bitmapClient, and bitmaps for the array. In RenderToFile the finally block walks the array to dispose each part. In PrintProcessingCompactForm the array goes into bitmapsToDispose. Both of those uses have to follow the rename. I'll leave the index order, the 96 dpi resolution, the 30-pixel gap with the dashed line 15 pixels down, and the margin arithmetic exactly as they are.

GetUserControlExemplar takes a controlName and looks up any member by that name. Its locals are still called callExemplarBanca and controlExemplarBanca, as if the method only handled the bank copy. Generic names fit better: members for the GetMember result and control for the result. The Trace message already uses controlName, so it stays as it is. In the print path, callPPV is the MethodInfo for an optional PreparePrintView defined in the template. Calling it preparePrintView says what it is, and the null check and Invoke work the same.

There are two smaller items. System.Configuration.Install is probably unused here, since nothing in these methods touches installer types. I'll remove that using, and the build will confirm whether anything still needs it. The title assignment casts Parent through object before casting to FormBase. That extra cast probably does nothing, because Parent is a Control and FormBase is most likely a Control subclass, so a direct cast should compile. If FormBase turns out not to be related to Control, the compiler will reject the direct cast and I'll know right away. At runtime a direct reference cast behaves the same as going through object.

I considered going further: pulling out the repeated BindingFlags combination, or merging the duplicated title and compile code in the two load paths. I'm leaving those alone. They change structure, not just names, and they would make this cleanup harder to review as safe. Renames inside a single method can't affect callers. None of these locals are fields or parameters, so nothing outside the file needs to change.

Since nothing should change in behaviour, the existing tests are the check, if there are any around rendering and saving. A test worth having would save a DPE document with a new payer and check that the row passed to OnPlatitorNou has Tip "Platitor" and the ordonator fields filled. Another would render a document and check that the combined bitmap is as wide as the bank copy and twice its height plus 30. A clean compile already catches any missed reference to an old name.